The database-output test for the fire simulation checks only some of the tables that are written to SQLite during a run. The fume-front, omitted-airway and fan-calculation results have no assertions. A regression there, such as a missing row, a wrong column value or a lost index, would go unnoticed. Extend the existing output test so that one run fills these tables as well. The test should then confirm the exact row each table gets and that the expected indexes exist once the configuration is disposed and the database is closed.

The current test builds a small MFireConfig, drives its private MF2_OUTPUT routine through reflection with arguments 4, 5, 0 and then 5, 0, 0, and disposes the config. It then checks that CppSQL reports the database closed. It asserts that TEMPANDCONCENTRAAIRWAY, HEATSOURCES, AIRINJUNCTIONS, AIRREVERSALS, CRITICALAIRWAYS and CRITICALJUNCTIONS each have rows. It pins exact rows for AIRREVERSALS, CRITICALAIRWAYS and CRITICALJUNCTIONS, plus the list of four indexes in sqlite_master. The fume-front, omitted-airway and fan-calculation outputs are not exercised, so nothing holds their shape or contents.

The fixture never puts data into the inputs those writers read, so they have nothing to emit. For the fume front I need an airway marked as having control-volume data. I set ControlVolumeDataFlag to 1 and ControlVolumeDataIndex to 0 on airway 1, and give the first iteration of the first control volume a length of 50, a temperature of 80 and a fume concentration of 0.01. For omitted airways I fill the first OmittedAirwayData entry and set OmittedAirwayIndex to 1, so the writer sees exactly one entry. For fan calculations I call SJ_CONSTANTPRESSURE directly with junction 0, a pressure of 1000, an output pointer, a time of 60 and false. That call is made before Dispose, so the writes still reach the open database.

ControlVolumes, AirwaysOmitted and OmittedAirwayIndex are private instance fields, as ActivePhase already is. The test already has a Call helper for private methods and inlines the GetField call in SetPhase. Reading two arrays justifies a small static helper that returns a private field's value, rather than repeating the reflection chain. OmittedAirwayIndex is written, not read, so I set it inline the way SetPhase does. SJ_CONSTANTPRESSURE takes a double pointer, so inside an unsafe block I box the address of a local with Pointer.Box and typeof(double*). That needs unsafe code enabled for the test project, which I still need to check. I only mutate the objects I read out, which assumes ControlVolumeIterationData and OmittedAirwayData are reference types. If either is a struct, the edits would land on a copy and the rows would not appear, so I need to confirm that as well.

The assertions should pin whole rows, not just non-empty tables. FUMEFRONT and OMITTED join the non-empty loop, and each gets an exact single-row check. I expect the FUMEFRONT row to be 60.0, 11, 50.0, 2, 80.0, 1.0, 0.0 and the OMITTED row to be 10, 1, 70.0, 0.01, 0.002. I also expect one FANCALCS row of 60.0, 14, 1000.0, 6.0, 60.0, -6, -1, 0. The integer columns come back as longs and the reals as doubles, so the literals must match those types exactly.

The airway stored for omitted entry zero shows up as 10 rather than 0. Airway 1 shows up as 11 in FUMEFRONT, which matches the 11 already expected in CRITICALAIRWAYS. So the writers probably emit a numbering or label distinct from the array index. I pin the values that come out instead of reading them back from the array position. Using Single() also guards against duplicate rows if MF2_OUTPUT writes the fume front on more than one call.

The index list in sqlite_master is ordered by name, so FUMEFRONT_INDEX falls between CRITICALJUNCTIONS_Index and HEATSOURCES_INDEX. No index is expected for OMITTED or FANCALCS, and pinning the full ordered list keeps any added or dropped index from slipping through.